Several WinForms dialogs in the Vok GUI do not set a font on their individual controls. On some machines they therefore show text in whatever font the system or the parent supplies, and it does not match the rest of the application. The licence dialog in the Access area is one of them: its licence list, customer ID and password labels and fields, and its Activate and OK buttons. The sort, share-results, disciplines and category-editing dialogs have the same problem. Every control in these dialogs should render in the application's standard Arial 8.25 point font so that text looks the same and fits its fixed-size controls everywhere.

In the licence form's InitializeComponent, each control gets Location, Name and Size, plus FullRowSelect on lvwLicences. No Font is given, so lvwLicences, lblCustomerID, txtCustomerID, lblPassword, txtPassword, cmdActivate and cmdOK take the ambient font. That may not be Arial 8.25, depending on the form's font and the machine. The layout uses hard-coded pixel sizes, for example 120×20 labels, 236×20 text boxes and 81×25 buttons. A different or larger default font can clip text or misalign the labels against their fields.

I could set the font once on the form and let the controls inherit it. I'd rather set Font explicitly on each control, the same way the sibling dialogs in User, VF and Editing are being handled. That keeps every designer file consistent, and a control's font no longer depends on what its parent happens to have. I'll use Arial at 8.25F, since that point size is what the fixed control sizes seem to assume. Where controls are built in loops, as in the sort dialog's mlblSort, mcboSort and mchkDesc arrays, the font has to be set inside the loop. Otherwise the generated controls miss it.

Each control gets its own new Font instance. That matches designer style and costs little in dialogs this small. I'll put the assignment next to the other layout properties in each control's block, before Location, and leave positions, sizes and tab order alone. Other forms across the GUI probably need the same treatment. Those remaining dialogs still need a look so that none is left out.

A test, or a manual check, should open each affected dialog and confirm that every control reports Arial at 8.25 points. It should also confirm that no text is clipped at the existing sizes, especially the longer captions on the 120-pixel licence labels and the 149-pixel Activate button.